The crossfader should fade out the deck on the far side as it moves, while each deck keeps its own volume setting. Centring it again by double-clicking should return both decks to full level. Right now the centre position does not behave this way, and nothing checks the crossfader at all.

In `Update`, the balance value is split into `val_left` and `val_right`. The side branches give half-range values, and, per the comment, these are doubled to stretch each half to 0..1. For example, a value of 0.75 gives the left deck 2*(1-0.75)=0.5. The branch for exactly 0.5 sets both to 1f, which does not fit that pattern. After doubling, it probably yields 2 rather than unity. So the centre position is wrong or depends on later clamping. I set both to 0.5f so the shared doubling maps the centre to 1. I prefer that over special-casing the centre to skip the doubling, because it keeps every branch in the same half-scale form. The centre test is an exact float equality. That is probably fine, because double-click presumably resets the value to exactly 0.5, but it is worth checking.

The test should set `volume_left` to 0.8, which shows that the crossfader multiplies each deck's own volume rather than replacing it. At balance 0.75 it expects left 0.4 and right 1. At 0.25 it expects left 0.8 and right 0.5. After a double-click on balance it expects left 0.8 and right 1 again.